Every xUnit test in the PersonalTaxNet.Tests project has a name that starts with codes such as J17_J21_J22_J23_, J24_to_J29_, R3_R4_ or R5_, followed by a plain description. These codes mean nothing to anyone reading a test runner's output or searching for a test. They also make the names long and easy to get out of date when a test comes to cover a different set of codes. I want every test in the project named only by the behaviour it checks. No test body or assertion should change.

In this file every [Fact] method begins with one or more codes joined by underscores. Examples are J17_J21_J22_J23_BonusNeedsWageTaxFirst_ThenCalculatedSavedReloadedDeleted, J24_to_J29_NonWageIncomeAddedImportedCalculatedSavedReloadedRemoved, R3_R4_EarlyRetirementSpread_DeductionSwitchAt2008_03_EmployerBorneGrossUp and J22_J29_AFailedRowRollsTheWholeSaveBack. The test class files for login, taxpayers, departments, salary structures, tax items, imports and reports use the same style. After the prefix, each name is already a readable account of what the test does, so the prefix adds nothing a reader can use.

I will drop the leading code segment from each name and keep the rest exactly as it is. One alternative would be to keep the codes and move them into an attribute, such as a Trait. That would still tie the tests to an outside scheme that I have no wish to maintain, and the request is simply that the tests be named by behaviour. Rewording the descriptive parts at the same time would make the change larger and harder to check, so I will not.

There are a few edge cases. Some names contain an underscore that belongs to the description and not to a code, such as EarlyRetirementSpread_DeductionSwitchAt2008_03_EmployerBorneGrossUp and Business100205_AnnualisedLessTaxPaidEarlierInTheYear. In those I remove only the R-code prefix and leave the 2008_03 and the 100205 as they are. The J24_to_J29_ form is a range and not a list, so I have to strip the whole of it, including "to". Two names in the report tests and two in the taxpayer tests share a code, J36_ in one case and J41_ in the other. After stripping, each pair must still have distinct names. They do: ReportsDrawnFromWhatTheChooserOffers and AReportWhoseSalaryTableCannotBeReadSaysWhy, and EditLockDeleteTaxpayer and EditRolledBackWhenTheNewIdNumberIsTaken. I also need to check that no stripped name clashes with another method in the same class.

The same renaming has to happen in every test class, so the project ends up with one consistent style. Nothing in a method body refers to these names, and xUnit discovers tests by reflection. Method names still matter to anything outside the code that filters tests by name, such as a build script or runner filter, and I still need to search the repository for filters that match the J or R prefixes.

No new test is needed, because behaviour does not change. The check is that the project still compiles, that the runner finds the same number of tests as before, and that they pass. A text search should also find no [Fact] method left starting with J followed by digits or R followed by digits.